When I grab the cupcake mixing bowl anywhere other than its exact centre, it snaps so that its centre sits under the cursor. The grabbed point should stay under the pointer for the whole drag, so the bowl no longer jumps the moment dragging starts.

When the bowl is pressed and canTransferMixture is true, the press handler records screenSpace from the bowl's screen position. It also computes offset, the gap between transform.position and the world point under the cursor at that depth. The drag code turns the current mouse position at screenSpace.z into a world point and uses that directly. Because offset is never applied, the centre jumps to the pointer. The fix is to add offset to that world point before the y check and the position update. Nothing else needs to change: offset is already computed in the right place, and the comment saying it goes unused becomes wrong, so I reword it.

The -0.335 floor now tests the offset position, which is what actually gets placed, so the bowl still can't be dragged below its rest height. The same unused-offset pattern appears in the pancake bowl, cake bowl and milk box, and they should get the same change for consistent behaviour. A test should press off-centre, move the mouse, and check that the bowl moves by the cursor's world delta without an initial jump.